The builder's idle-reaction test checks only one reaction, heard after a fixed 16-second wait, and expects a misspelled "daji2" animation. Both idle reactions, the long wait's and the short one's, should each play their animation: "daiji3" for "er_" voices, "daiji2" otherwise.

Right now the test runs the engine for 16 seconds, takes the last idle voice and compares the painter's AnimationName against "daiji3" or "daji2". That looks at a single moment, so whichever idle reaction happens to be last is the only one checked. The other can play the wrong animation, or none, unnoticed. The "daji2" spelling also means the non-"er_" branch could never pass against a correctly named animation. Probably the short reaction is the one slipping through, but that still needs a look in the painter code.

Instead of guessing a longer fixed wait, I step the engine and check AnimationName each time the count of idle sounds grows. I collect the animation names until two distinct ones are seen, with a 200-second Time.time cap so it cannot hang. Asserting two distinct reactions pins down that both kinds fire and each matches its voice prefix. The stroke and "dapengti" checks after it stay as they are.